In OrthoParalaxObject's Awake, the local named `camera` actually holds the CameraTouchHandler lookup result, not a camera. It also hides the inherited `camera` member in Unity behaviours, which makes the code misleading. Rename it to describe what it holds, with no change in behaviour.

Awake looks up a CameraTouchHandler with FindObjectOfType and stores the result in a local called `camera`. If nothing is found, it falls back to the transform of a GUICameraTouchHandler. Otherwise it casts the found object to CameraTouchHandler and takes its transform. The object is a touch handler component, not a Camera, so the name is wrong. Unity MonoBehaviours also expose an inherited `camera` property, probably through AdvancedGameBehaviour here, and the local hides it. That hiding invites confusion.

I'll rename the local to `cameraTouchHandler` and update its null check and its cast to match. The ternary logic stays the same: CameraTouchHandler is still preferred, and if neither handler exists the code still throws when it reads `.transform` from the null result, as the comment says. Nothing outside this method refers to the local. The rename changes no behaviour, so no new test is needed beyond confirming the scene still picks the same transform for `_orthoCamera`.